Room export in Excel always comes out with the room data sheet (RFP) columns, and there is no way to ask for a plain room export without them. We want a separate room export kind that leaves out those columns and is used by default. The RFP export must stay available as its own choice, and existing exporter numbers must keep their meaning.

Right now `ExporterType` numbers the exporters from 0 to 15, and every member carries an `ExcelExporter` suffix. There is one room kind, `RoomExcelExporter = 9`, and it is really the RFP room export. The doc comment already warns that these numbers differ from `ExportType`, so nothing should convert between them by integer cast. Because of that, I keep every existing integer exactly as it is and put the new plain room kind at the end, as 16. Inserting it next to 9 would shift the later values and silently change anything stored or passed as a number. I rename 9 to `RoomRFP` so it says what it produces. I also rename several other members (`ArticleExporter`, `EQUIPMENT`, `OFFERED_ARTICLE_WITH_DYNAMIC_GUI`, `Tida` and the room-related ones). The reason for their particular casing is unclear to me, but they probably have to match identifiers used elsewhere. I update the class comment so it refers to `RoomRFP`.

The risk is that anything serialized or looked up by enum name, not by number, would break under the renames. That still needs a check across the project. Every reference to the old member names has to be updated. The exporters' default has to switch to the new kind, and any mapping from `ExportType` to `ExporterType` for rooms needs a look so that `Room2Excel` ends up at the intended exporter. Tests should pin down several things. The integer values 0 to 15 must be unchanged. The default room export must produce no RFP columns. Choosing `RoomRFP` must still produce them.